The headless test harness has no way to exercise tooltips or text links. It can press, type, point and click, but nothing lets a script rest the mouse on a UI element so that its tooltip appears. Nothing can click a link inside a TextMeshPro label either, such as a glossary term in a tutorial, glossary page or log entry. So these interactions go untested. I want two console commands: "hover NAME", which hovers an active element found by name or path suffix, and "link TEXT LINK", which clicks a named link in a named text. Each should report plainly when its target isn't found.

Right now the command dispatcher knows frames, press, type, key, action, point, click, console and screen. An unknown word prints the known list and returns early, so it skips the frame. Click works on buttons through SimulateClick, but no command places the pointer over an arbitrary UI object. Tooltip code probably reacts to pointer enter, and link handling in TMP texts probably asks which link is under the pointer. Driving these through screen coordinates would be fragile in a headless build. So I'll have PointerHost mark a target object and link index directly: -1 for a plain hover, or the link's index in the text's linkInfo.

For hover, I search active Transforms for an exact name, or a Path ending in "/" plus the name, matching how other lookups in this file work. For link, I split the argument at the first space into a text name and a link string. The link may contain spaces, so I take the rest trimmed. I scan TMP_Text objects, find a link whose trimmed GetLinkText or whose GetLinkID equals the string, and take the first active, enabled text with a matching name that has it. Then I point at it with that index and send ExecuteEvents.SimulateClick on the text object, so the text's own click handler resolves the link. If there is no argument, the link is empty and will probably match nothing. Both commands print a message on failure and fall through to the usual frame run. The unknown-command list needs the two new words.

The scene setup must add real tooltip objects, UITooltip on category buttons, and link-bearing labels for the glossary, tutorial prefab and log entry prefab. Tests should hover a category button and see the tooltip text, and click a glossary link in a tutorial and see the glossary open on that entry.